Several of the panel modules (tattoo, bag, gem, guild and probably others) each carry their own private copy of the same helper that builds a dynamic object from key/value pairs. Each module also carries its own wrapper that builds an event and hands it to the root's synchronous event output. The copies are identical and drift-prone, and adding a new panel means pasting them again. These should live in one shared place on the main class, and every module should use it. The events and objects each panel sends must stay exactly as they are now.

Today HxTattoo has a static `obj(params object[] pairs)`. It creates a `DynamicObject` and, stepping by two, calls `Reflect.setField` with the string key and the value after it. HxBagFrame, HxGem and HxTong each hold a byte-for-byte copy; in HxBagFrame it is public, elsewhere private. Each module's `output` wrapper does `HxMain.root.event_out(HxMain.evt(from, node, things, param))`, and only the node name differs: "Tattoo" by default for HxTattoo, "Bag", "GemPanel", "TongPanel". HxGem's `washOut` and a few direct calls in HxBagFrame and HxTong write out the same pattern again.

The cause is plain duplication. I want a single public static `obj` on HxMain with the same loop and the same return type `DynamicObject`. The return type matters because call sites assign the result to `DynamicObject` locals, as in `DynamicObject p = ...` in the tattoo hero view and `DynamicObject property` in HxBagFrame. I also want a `HxMain.output(from, node, things, param)` that does exactly `root.event_out(evt(...))`. I'm leaving each module's own `output` wrapper in place but making it delegate, so that node defaults like HxTattoo's `node = "Tattoo"` and the many `this.output(...)` call sites don't change. Promoting HxBagFrame's already public `obj` and having everyone call `HxBagFrame.obj` would also compile. It would tie the tattoo, gem and guild modules to the bag for no reason, though, and HxMain is already the thing everything references via `HxMain.evt` and `HxMain.root`, so that's where the helper belongs.

The asynchronous path stays as it is. HxTattoo's combine pop uses `event_out_asyn` with `HxMain.evt` because the pop observes from its Start and needs its data a frame later. Folding that into the synchronous helper would break the timing. I only swap the inner `obj` to `HxMain.obj` there.

Edge cases: the pair loop still casts even-indexed items to string and reads `pairs[i + 1]`, so an odd-length argument list fails the same way as before. I'm not changing semantics while moving the code. Keys stay case-sensitive as written. Some sites mix "name" and "Name", for example in `tips`, and those must be kept verbatim. Float coordinates also stay as they are: `EmptyUV` and `map` pass `490f` and `(float)num(...)`, while the turn wheel passes ints. The receivers may care, so I won't normalise them. `EmptyUV` is a static readonly field initialised through `HxMain.obj`. That is fine as long as `HxMain.obj` touches no instance state, which it doesn't. The new helper must not rely on `HxMain.root` being set either. Only `output` needs `root`, and it is only called at runtime, as before.

What else changes: every call to `obj` in these modules becomes `HxMain.obj`. That includes nested uses such as `"Identity", obj(...)` and `"Map", obj(...)`. The local copies are then deleted so nothing silently keeps using a private version. Any other file that calls `HxBagFrame.obj` now breaks because the public method is removed, so I still need to search the project for it and for other remaining private copies in the further modules.

For tests, I'd pin down that `HxMain.obj("X", 490f, "Y", 772f)` yields fields X and Y with those values, and that an empty call yields an empty object. For `HxMain.output`, a stub root should receive one synchronous event whose from, node, things and param match. I'd also check that a tattoo shop refresh still emits "HxTattooShop"/"Init" to node "TattooShop" with the same List, Length and Points fields as before. The combine pop's Init and Show should still arrive through the async path.